The find-password handler reads the new password from the query string. Login and registration are moving their passwords into the posted form body. The new password here should come from the form body as well, so it stays out of the request address and matches those pages.

Today the handler checks that username, question, key and password are all non-empty query-string values. It then calls Function.findpassword with Utils.MD5 of the query-string password, and answers "ok" when v comes back as 1. I want only the password moved to XYRequest.GetFormString. Username, question and key stay on GetQueryString. That way the page script sends the same fields it does now and only the password goes into the POST body.

The non-empty check and the MD5 argument must read from the same source. If the check still looked at the query string while the hash read the form, or the other way round, an empty form value could get hashed and saved. So I'm changing both together. The page that posts this request probably needs a look, so that the password actually goes in the body.

A test should pin down two cases. With the password only in the query string, findpassword is not called and msg stays empty. With it in the form body, findpassword gets the MD5 of that value.